Several screens open their popups by passing a named animation kind to the popup-animation helper, such as a centre pop or a plain "UI" kind, but the helper only accepts a bare number, so those calls fail to build. The helper should accept these names and map them to the existing animation numbers.

Today UIAnimationUtil.AddPopUIAnimation takes an int nType: 0 fades in, and 1 and 2 pop out of the centre. Callers written against named kinds find no matching overload. Those names are UIType.UI, UIT_FromMiddle, UiPopAnimationType.Center, UIShowType.POP_IN_CENTER and AnimationType.CenterPopType. I'll nest small enums inside UIAnimationUtil whose values are the existing nType numbers: 0 for UI, 2 for the centre pops. I'll add one overload taking System.Enum that does Convert.ToInt32 and forwards to the int version, so the animation logic stays in one place. I prefer this to one overload per enum type. The file probably needs a using System for Enum and Convert, which I still need to check.

The nested UIType clashes with the top-level UIType enum of screen ids. So StandardAttributeLogic must write UIAnimationUtil.UIType.UI, or it would name the top-level UIType, which has no UI member. Plain int calls still bind to the int overload. A test should check that each enum value opens the window exactly as its number does through the int overload.